The generated row wrapper classes in DataObjects, such as UnboundCategoriesRow, name the parameter of both their constructor and their static Obj factory just `a`. That name tells a caller nothing in IntelliSense or the docs. The parameter should have a meaningful name across all the wrappers. Behaviour must not change.

In UnboundCategoriesRow, the internal constructor stores a C1DataRow named `a` in _c1DataRow. Obj takes a C1DataRow `a` too. It returns null when `a` is null or when CheckFullRowsetName("", "UnboundCategories") fails, and otherwise it wraps the row. The doc comment on Obj already talks about "a null row", so `row` is the natural name and matches the existing wording. I am only renaming, in both signatures and every use. The null check, the rowset check with the empty set name, and the return values stay exactly as they are.

The sibling wrappers share this pattern. That covers the _tableView variants for Categories, Authors, Customers and ProductInfo, the table ones, and OrdersRow_tableView in DataLibrary1. They should all get the same rename so the set stays consistent. The constructors are internal, so of the two renamed signatures only Obj's is public. A caller passing the argument by name would break, so that needs a quick search. No test needs new behaviour. The existing null and wrong-rowset cases should still return null, and a matching row should still be wrapped.